The form-130 parser has two faults. When the setup method throws, it shows the error but still returns true, so callers continue as if it had succeeded. Reference rows with an empty line number break report building. Failures should be reported as failures, and blank-numbered rows should be ignored.

In the method near the top, the catch block shows e.Message in a MessageBox and then falls through to the final return true. A caller checking the result can't tell success from failure. Returning false inside the catch fixes that while keeping the message. I'll probably need to check the callers to be sure they actually act on false.

In the loop over spr130.Rows, the code takes the str_num column as a string and calls Substring(Length - 1, 1) to test whether the last character is "0". This decides between a reference sub-item via CreateReferenceReportSubItem(i) and the other branch. An empty string makes the start index -1, which throws. I'll skip any row whose trimmed str_num is empty before that check. Skipping is better than defaulting such rows into either branch, because a blank number means the row isn't a real line. Note that whitespace-only values are also skipped because of Trim. A test should cover a table with a blank str_num row between valid rows and confirm that the valid rows still produce sub-items and nothing throws.